The purchase order form's event handlers carry names copied from other forms. Some say frmPurcChlnMst, some frmPurcMst, and one says frmSaleChlnMst. This makes the order form's code hard to search and easy to confuse with the challan and sale forms. The handlers should be named for the purchase order form throughout, and their behaviour should not change.

The form is split across several partial-class files in the Transaction namespace. Its handlers are named inconsistently: Load, InsertAfter, EditAfter and SaveBefore use frmPurcChlnMst, SaveAfter, InsertBefore and View use frmPurcMst, and Print uses frmSaleChlnMst. Nothing in their bodies depends on those names. The form works on the purchase order (PurcOrdmst, and the Load comment says navigation falls back to the order number), so the fix is to rename every handler to the frmPurcOrdMst prefix. I won't restructure or merge them, since a pure rename keeps the risk low.

In this file that means Load, InsertAfter_Click and EditAfter_Click. The matching handlers in the sibling partial files need the same rename. The catch is wiring. Each handler is probably hooked up by name somewhere, in the designer file or the constructor, and every subscription has to follow the rename, or the build fails or a handler silently stops firing. I still need to search for the old names across the project. A test should open the form and check that Load, Insert, Edit, Save, View and Print still run their handlers.